The InvokeRequestOnetimeInventorySummary class, along with many sibling Invoke* classes in the NSX Policy SDK module, never shows up as a PowerShell command. Users cannot call Invoke-RequestOnetimeInventorySummary, so it cannot trigger a one-time inventory summary. Each of these classes should be exposed under its expected Invoke-* name.

InvokeRequestOnetimeInventorySummary derives from OpenApiInvokeCmdlet and builds a BackupConfigurationApi proxy from the server connection. It carries only an OutputType attribute declaring void. PowerShell finds commands in a binary module by their Cmdlet attribute, not by inheritance or class name. Without that attribute the class is invisible, even though its logic is complete. The same gap appears across the module: the heatmap, connectivity, guest introspection, L7 access profile and policy API classes all lack the attribute.

The fix is to declare the verb and noun directly on each class. Here that means verb "Invoke" and noun "RequestOnetimeInventorySummary", so the command name matches the class. I won't try to derive names at runtime or put the attribute on the base class. The Cmdlet attribute is read per type, and the noun differs for every class. The noun must not contain a hyphen, and it must not collide with another class's noun. A test should import the module and assert that Get-Command Invoke-RequestOnetimeInventorySummary resolves to this class. It should run the same check for the sibling cmdlets.